The hero's sale tallies have misleading names. Selling metal raises something called "key count", selling an energy gem raises "shield count", and selling a weapon raises "crystal count". Rename these counters so each says what it tracks, and keep behaviour, milestone checks and save data unchanged.

Each counter in TreasureHero grows by the coin value of one kind of sale. MetalItem's sell path adds to keyCount, EnergyGem's adds to shieldCount, and the weapon path in ItemHelpers adds to crystalCount. Each setter also passes the new total to CheckMilestoneReward2, 3 or 4. The names suggest the hero is collecting keys, shields and crystals, which makes the milestones and the tests hard to read. I'll rename the fields and their getter/setter pairs to metalSales/MetalSales, gemSales/GemSales and weaponSales/WeaponSales, and update every caller.

This is a pure rename. Each setter keeps calling the same milestone method. Write and Read must keep the three ints in the same order, metal, gem, weapon, right after treasureCount, so existing saves still load. Any other callers in files I haven't looked at yet still need checking. The HomeObjectTests assertions should now read MetalSales after a metal sale and WeaponSales after the shop sells a gun, with the same expected values as before.